Red-packet reward amounts are read from config strings such as "0.3_0.5" using float.Parse. On devices whose locale uses a comma as the decimal separator, those values are parsed wrongly or throw. Players in such regions get wrong payouts or crashes, so the values must parse the same on every device locale.

In UserData, the method that reads hbNumData splits the cell on '_' and calls float.Parse on the first two parts with no culture given. float.Parse then uses the thread's current culture. Under a locale such as de-DE or fr-FR, "0.3" probably either fails with a FormatException or loses its decimal point and reads as a much larger number, so payouts jump or the call throws. The config tables are written with '.' decimals, so parsing should always use CultureInfo.InvariantCulture. I prefer passing it at each call site over changing the thread's global culture. A global change would also alter how UI text formats numbers, and that text should stay localized.

The same pattern appears in LuckyBag and EquipPanelUi, and probably in other files, so every float.Parse of config data needs the same treatment. A search for any remaining unqualified float.Parse or double.Parse calls is still needed. A test should set CurrentCulture to a comma-decimal locale and check two things. First, "0.3_0.5" should yield a value between 0.3 and 0.5. Second, a single value like "1.5" should come back exactly as 1.5.